In the results scroll sizing, the local that holds a row count is called `y`, as if it were a vertical coordinate. A reader of the visible-rows and plate-height helpers can easily mistake it for a position. Names should say what the value means, so the row arithmetic reads plainly. Behaviour must not change.

In ResultsScroll, two helpers use a local `y` that counts rows, not pixels. The first computes how many whole rows fit in the room, flooring room over rowHeight plus WheelDeadZone, and never returning less than 1. The second clamps visibleRows to at least 1, caps it by the same fit count when the room is finite and positive, and returns that count times rowHeight. Calling a row count `y` next to real heights invites the mistake of treating it as a coordinate. I'll rename it to `rows` in both helpers. Nothing else in the logic changes.

This is a pure rename. The bounds, the floor with the dead-zone addend, the fallback of 1 and the cap rule all stay the same. The same cleanup is going into sibling layout helpers too, where vague locals like `moved`, `x`/`y` and `whole` get descriptive names, so this keeps the naming consistent. Existing tests should still pass as they are. The comment's example is a good one to keep pinned: 5 rows of 30 in a room of 100 give 90.